There is currently no way to replace only the references stored for a document container. Callers that already hold a database transaction need to rewrite a container's reference list as part of that same unit of work, without saving the whole document again.

The repository already offers SaveReferences, which writes a container's references by id, and an InTransaction helper that wraps work in the repository's own transaction. What it lacks is a public entry point that touches only references and can join a transaction the caller owns. I'm adding a method that takes the container and an IDbTransaction. If the repository has no Transaction open and one is passed in, it calls BeginTransaction with the caller's transaction, and in every case it runs SaveReferences through InTransaction. A null References list is treated as empty, which probably clears the stored references.

The finally block calls RemoveConnectionStorage only when the method joined the outside transaction. That way the repository's own open transaction is never torn down, and the caller still commits or rolls back its own work. A test should check three cases: the method joins the external transaction, it leaves an existing repository transaction alone, and it copes with null references. I still need to confirm how InTransaction behaves when Transaction is already set.